The help, usage and version screens of check_output each hard-code the program name, revision ("Revision: 1.1"), company name and bug-report address as separate string literals. Changing the version or contact details means finding and editing every copy, and they can easily drift apart. I want these three screens to take that identity information from one place, so that a version bump or contact change shows up consistently everywhere.

Right now PrintHelp and PrintVersion both print "check_output - Revision: 1.1", and all three of PrintHelp, the usage printer and PrintVersion print the same copyright line and the same "Report Bugs to:" line as literals. So the same facts are copied across the three methods. The fix is to build those lines from class-level constants: PROGRAMNAME and VERSION for the title line, AUTHOR for the copyright holder and EMAIL for the address. The copyright year 2014 can stay literal in the string, since only the identity parts are meant to vary. I should check whether those constants are already declared in the class; if they are not, they need to be added with values that keep today's output, meaning VERSION would probably need to carry the "Revision: 1.1" text so the title line reads as before.

I am leaving the other literal mentions of "check_output", such as the description sentence in PrintHelp and the usage syntax line, untouched; they describe invocation rather than identity, and rewriting them is outside this change. Output formatting, the blank lines and the ExitToNagios(UNKNOWN, null) calls stay the same. A test should capture stdout from help, usage and version and confirm the header lines match each other and the constant values, with no extra or missing spaces around the concatenations.